When a stage leaves some of its enemy box slots empty, the enemy pools for each level come out wrong. Which boxes make it into the Lv1, Lv2 and Lv3 pools depends on a separate count, so a stage whose filled boxes are not packed at the front can lose some of them. Each level's pool should hold exactly the boxes the stage defines, whichever of the nine slots they use, and no empty ones.

Right now WriteEnemyPool sizes Lv1EnemyPool, Lv2EnemyPool and Lv3EnemyPool with getEnemyLevelLength(level), then fills each index from LV1_ENEMY_BOX1 through LV1_ENEMY_BOX9 (and the Lv2 and Lv3 counterparts) with a switch. The pool length is computed in one place and which boxes are populated in another, so they can disagree. If, say, box 2 is empty but box 5 is not, a length derived from a count of filled boxes stops too early. Box 5 is dropped, and the empty box 2 stays in the pool. Patching getEnemyLevelLength to count differently would leave the same two-sources-of-truth shape. Instead I allocate all nine slots, let the switch copy every box constant, and then run System.Array.FindAll with box.Length > 0 to keep only the non-empty boxes. This assumes every LV*_ENEMY_BOX constant is an empty array rather than null, which I still need to check, because a null entry would throw inside the predicate. getEnemyLevelLength can probably stay for now, but it needs a look for other callers.

The pools may now be shorter than nine and may even be empty. PolyFieldEnemyGenerator now divides by PolyEnemyBox.Length - 1, so a box count of 1 would divide by zero. Wherever these pools feed PolyEnemyBox needs a check. A test should give a stage with empty boxes interleaved among filled ones and assert that each pool holds exactly the non-empty boxes, in their original order.